In the difference export, a group's quantities (same goods, colour and length) go into size columns by their order in the group, not by their actual size. If a group has differences only for sizes 1 and 3, they land in the first and second size columns. Two boxes of the same size take two separate columns. A group with more rows than the widest size list has no total column to use. As a result, both the sheet and the per-size totals are wrong. Each quantity should appear under its own size column, and rows of the same size should be added together in one cell and one total.

Right now, the inner loop over drDiffQty uses the loop counter j as the column. The j-th row is written to cellIndex + j and added into zimportdepartuerhs["S" + j]. The Size value of the row is never read. So the layout is only correct when a group happens to have one row per size, in size order, with no gaps. Any missing size shifts the later values left. Repeated sizes, for example from several boxes, spread across extra columns. The comment on the old code already admits that more rows than sizes has no Sj key.

The column has to come from the size itself. Size_Class decides the size list for a goods, and the first loop over dt already fetches Size_Class for every row through GetTableData to build TempSizeType. I will keep that value in a dictionary keyed by the trimmed Goods_No, so the writing loop can reuse it. I could query the Goods table again for each group, but that adds a database call for every line to get a value I already have. In the writing loop, I get the size list for the class from CacheManager.GetGoodsSizeList. The position of the row's trimmed Size in that list, plus one, gives the Si key and the column offset.

Because several rows can now hit the same column, I cannot just call CreateCell. I will fetch the existing cell with GetCell, create it only when it is missing, and add to its NumericCellValue. That should read as zero on a new blank cell, but I want to confirm it. The Si total is already accumulated, and iAmount still adds every DifferentQty, so the line total does not change.

There are edge cases to check. If a row's Size is not in its class list, IndexOf returns -1. That makes the offset zero, which points at the S0 key and at the length column just written, so I need to make sure sizes always match the class list. The dictionary lookup by sGoodsNo only works if sGoodsNo is trimmed the same way. It also depends on every group that reaches the writing loop having gone through the first loop without skipping the Size_Class fetch, because the filtering branch there may continue early. I still need to look at that.

A test should cover several cases. A group with differences 2 at size 1 and -1 at size 3 should fill the size 1 and size 3 columns, leave the size 2 column empty, and give a line total of 1. Two rows of the same size should be summed in one cell and in one Si total. The location list should still gather each location only once.